When an arcade run ends, the final arcade screen shows the scores and submits the total to the leaderboards, but then the game stays stuck there. After the run is over, the player should be returned to the main menu automatically, with a fade and a brief pause first.

In ArcadeScreenManager, the method that handles the end of a run ends by calling LeaderboardsManager.instance.AddScoreToLeaderboards with GameDataManager.instance.GetTotalAradeScore(). Nothing follows that call, so nothing moves the player off the screen. The class already runs its screen work through coroutines such as CorOpenArcadeScreen. I'll add one more coroutine that calls FadeController.instance.FadeIn(), waits, and then calls LevelLoader.instance.LoadLevel("MainMenu"). I start it right after the leaderboard submission so the score is recorded before the scene unloads.

The wait uses WaitForSecondsRealtime(2f) rather than WaitForSeconds. If timeScale is zero at that point, perhaps after a pause, a scaled wait could stall forever. I still need to check that "MainMenu" is the exact scene name in the build settings. A test should end an arcade run and assert that the active scene becomes the main menu within a few seconds, with no errors logged.